Two small spots in this file use throwaway local variables that hold a value for one line and are then passed straight on: bumping a character flag's integer value, and setting the looping sound player's file path. Inline them so the code reads more directly, without changing behavior.

In the flag-increment loop, each non-empty flag is read with get_char_flag_int, one is added, the result is stored in newValue, and newValue goes to set_char_flag. In the sound routine, the path built from Utility.EXEDirectoryPath plus the ShanasAleHouse.wav subpath is stored in stringPath and then assigned to player.SoundLocation. Neither local is reused or needed for debugging. Folding each expression into the call or assignment keeps evaluation order the same. The read still happens before the write, and SoundLocation is still set before LoadAsync and PlayLooping inside the same try. So this is purely a readability cleanup.

Nothing else should need to change, since the locals are scoped to these blocks. A quick check is worthwhile: incrementing a flag still raises its integer value by exactly one, and the looping sound still resolves to the same file under the executable's DATA\SOUND directory.